The private method in EditorCgxmlVM that rebuilds one field's problem list when that field is edited has a name that says nothing about its job. Readers of the edit handler and of the validation-completion code cannot tell what it does. It should be renamed to describe what it does, with no change in behavior.

Today, when a field changes, the edit handler first calls PunePenePotrivireleTextului(camp) for the edited field. It then stops and restarts _temporizatorValidare, so the full revalidation waits until typing pauses. The method's own summary says it gathers a field's problems: the value's format error (only CampText and CampData carry one) plus the validator rules from the last run that relate to that field. The current name is unclear and does not describe this. The comment in the validation-completion path, where _ultimeleReguli is stored, also cites the method by that name.

I'll rename it to ActualizeazaProblemeleCampului. That matches the summary and the "field's problems" wording already used in the surrounding comments. I'll update the call site and the comment that mentions it so both point to the new name. The method is private, so nothing outside the class should reference it, though a quick search is worth it to catch stray references in comments. The body is untouched, so existing tests should pass unchanged and no new test is needed.